When a projectile kills the player, the death sequence belongs to the projectile. If that projectile is destroyed before the sequence finishes, the player never comes back. The death should always complete and the level should reload. Also, the projectile's spin should be a steady spin about one axis.

In OnTriggerEnter, LauchDestruction is started with the projectile's own StartCoroutine. The old comment admits the risk: destroying the projectile stops the coroutine, so the player is left dead with no reload. I'll start it on shapeController instead. That is the PlayerShapeController on the LevelRules object, which stays until the reload. The projectile is then free to be destroyed as usual, and the killedPlayer flag stays as it is. The cleaner choice is to move the coroutine's owner, not to keep the projectile alive.

Update passes transform.rotation.y and transform.rotation.z + 3 to Rotate. Those are quaternion components, not angles, so the spin picks up a drifting y turn and an uneven z step. I'll rotate by a fixed 3 degrees on z each frame.

The shooting enemy also writes travelTime into the shared prefab, so each spawned bullet should get its own travelTime instead. A test should let a rotating turret kill the player, then run more frames and check that "Player" exists again. It should also check that the prefab's travelTime is unchanged.